GlobalTransaction exposes a started flag that goes up in StartTransaction and down in CommitTransactionWallPlus. The in-memory document applies every change immediately, so this flag only pretends to track a transaction. It gives callers a false picture and should go away.

At present, GlobalTransaction keeps an IsStarted property. StartTransaction sets it to true and CommitTransactionWallPlus sets it back to false. Nothing else happens in either method: no document is opened, no changes are staged, nothing is committed. The in-memory document takes each change as soon as it is made, so there is no transaction whose state could be tracked. Any code that checks IsStarted is therefore reacting to a flag that describes nothing real. I could keep the flag and document it as advisory, but that would leave a misleading signal in place. Removing it is simpler and more honest. I keep both methods as no-ops because the framing run probably still calls them at its start and end. I also update the summary to say there is nothing to open or commit.

Dropping a public property breaks any caller that reads IsStarted. I need to search the project for those reads and remove them, or replace them with logic that does not depend on it, because guards such as "start only if not started" probably exist somewhere. A test should show that calling StartTransaction and CommitTransactionWallPlus in any order, or calling either one repeatedly, does not throw. It should also confirm that document changes are visible immediately, without waiting for the commit call.